A combat started from a loaded map scene has no way to reach the handler that routes its invocations. When the combat is torn down, that handler is never told, so invocation routing can outlive the combat. The combat should carry the handler and notify it when destroyed.

CombatGameState already holds what the running combat needs, such as EncounterLayerData and ActiveContract, each set from outside. It has nothing for invocation routing. The teardown path unsubscribes EffectManager, AttackDirector and MultiplayerGameVerification, nulls game.Combat and publishes CombatGameDestroyedMessage. No invocation handler is touched. The new StartCombat path builds the invocation handler along with the teams and units, so the handler needs somewhere to live on the combat. I am adding a settable InvocationHandler property next to the others rather than a constructor argument, because CombatGameState is constructed before the handler exists.

On destroy, I call InvocationHandler.OnCombatGameDestroyed before game.Combat is nulled, so the handler can still reach the combat if it needs to. A combat made without going through StartCombat may never have the handler set, so I guard the call with a null check. A test should destroy a combat with and without a handler, and check that the handler is notified exactly once and that nothing fails when it is absent.